Drop the scenario checks for switching to the Professor on the character screen (X1), crafting an aid kit from a blueprint (C1) and learning a perk with intelligence (C5). The suite should stop covering them, and the requirement IDs listed in its comments should still match the tests that remain.

Today `CharacterScreenChangesPlayer` starts a mission and opens the `CharacterSelect` screen under `Canvas` through `UIScreenManager.ShowBranchScreen`. It selects and clicks the Professor button, then asserts four things: the new `Player` is a `Professor`, it stands at the old position, `PlayerProfileController.CurrentCharacter` is `Professor`, and the old player object is destroyed. The items tests drive the craft and intelligence screens in the same click-by-path way. These three UI-heavy scenarios are no longer meant to be covered, so I am deleting them outright rather than marking them skipped. A skipped test would leave its X1, C1 or C5 tag claiming coverage it does not give.

The same goes for the header comment of `ItemsTests`. It lists C1 and C5 in its ID range, so I narrow it to G1, I1, I2, C2, C3, C6. The other tests in both classes stay as they are. I still need to check whether any using directive or helper is now unused, for example the ones for `EventSystem` or `UICharacterSelectScreen`. No new test is needed. What matters is that the project still builds and the remaining tests keep passing.